This COM collection class in CoreObjX30 stops at GetByListID. Its sibling collection types and the _qcListObject implementers are gaining a placeholder member for an unused slot, and this one should match. A consistent member layout keeps the interop types uniform across the assembly.

Today the class is a set of extern members marked InternalCall, written with fully qualified global:: attribute names, and GetByListID is the last one. I want to add one more public virtual extern void member after it, marked InternalCall and SpecialName, with no parameters. Its unusual name only marks the spot; it is not for callers. I'll match the sibling collection files that get the same member with the same suffix. The _qcListObject implementers use a different one.

To keep the new attributes short, I'm adding using directives for System, System.Collections, System.Reflection, System.Runtime.CompilerServices and System.Runtime.InteropServices. The older members keep their global:: form. Those usings could clash with type names in CoreObjX30, so that still needs a look. A reflection test should check that the member exists, is virtual, carries the SpecialName flag and is InternalCall, and that GetByListID keeps its signature and marshalling.